The world-jobs test steps currently hide real failures. Step 1 quietly recycles a role whenever there is no free slot, and step 9 presses the ad button when the turntable's start button is missing. The test should drive the actual flow, so that a missing slot or a missing start button makes it fail.

Step 1 checks `player.GetRemainingIndex() < 0`. When that is true, it calls `player.Recycle(player.roleList[0], 0)` before it adds gold and presses `btn_kuaisubuy`. That silently frees a slot, so the quick-buy path never gets exercised against a full roster. Step 9 looks up `UITurntableView/btn_start` with `GameHost.Find` and falls back to `btn_ad` when it isn't there. A broken or hidden start button therefore passes unnoticed.

I'm removing both fallbacks rather than adding asserts around them. The steps should state the expected UI and state directly: step 1 gives gold for `MinerCost.GetCost(player.MaxLevel)` and buys, and step 9 always presses `btn_start`. If earlier steps leave the player without a free slot, or the free spin isn't available, the run should fail at that point, and that failure is the signal I want. Since no other code changes with this, I still need to confirm that the state from earlier steps actually leaves a slot free and a spin available. Otherwise these steps will start failing.